The PDF report code is built on the classic MigraDoc library. The project is moving to the MigraDocCore port, so the report builders, including the one that puts the company logo in the header table, must compile and render against it. Reports should look the same as before: same logo size and placement, same colours and alignment, and English and Korean text still shown in their fonts.

Today this builder saves the embedded FENVONIA_LOGO bitmap as a PNG at a fixed temp path. It then passes that path string to row.Cells[1].AddImage. MigraDoc reads the file only when the document is rendered, after the method returns. In MigraDocCore, AddImage takes an ImageSource rather than a path, so I wrap the temp file with ImageSource.FromFile. That reads the file at once, so the old warning about the file having to outlive the method no longer holds, and I rewrite the comment to say so. Writing to disk is still the simplest way from a System.Drawing bitmap to a source. Whether FromFile needs an image source implementation set up first still needs a look.

The using directives move to MigraDocCore, plus an extra, oddly nested Shapes namespace that ImageSource lives in. The other report builder also has fully qualified MigraDoc.* names for Color, Image and VerticalAlignment, and those need the same rename. The renderer also needs fonts resolved before any rendering, so I hook registration into PdfReportHelper's static constructor. A test should render a report and check that the PDF is produced with the logo in the header.